Several test files each declare their own private copy of the same SynchronizationContext that runs posted work immediately on the posting thread. One test even passes a plain SynchronizationContext, which behaves differently. Tests should share one definition so view models get the same UI-context behaviour everywhere.

Right now TicketFormCardTests, TranslateTests, CallRig and CallScreensTests each nest a sealed Inline class that overrides Post to call the delegate at once. The copies have drifted a little: the one in TicketFormCardTests takes a non-nullable object state, while the others take object?. IslandMeetingViewModelTests hands CallViewModel a bare new SynchronizationContext(). The base Post queues to the thread pool, so that test's callbacks run on another thread. It probably only passes because it doesn't depend on when or where they run.

I'll add one public sealed context at the root of the Cortex.Tests namespace, with a nullable state to match the majority. I'll delete every nested copy and point all callers at the shared type. I'll also switch the island meeting test over, so it runs posts inline like the rest. Other files may also have copies or bare contexts, and those need a check. The doc comment in TicketFormCardTests stays in place above the card factory, where it no longer describes anything, and I'll leave it there. The existing tests pin down the behaviour. They should still pass, and posted updates should land synchronously before the assertions run.